Tapping Exit on the main menu should bring up a quit confirmation over the menu. Choosing yes should quit the game, and choosing no should bring the menu back. Today the popup has nothing drawn and nothing that responds, so there is no way out. Help should also open and close cleanly, and tests should cover all of this.

Exit_Controller has only an is_popup flag, so the confirmation never draws. I'll give it an OnGUI that returns early unless is_popup is set. It draws at depth 0, over the menu's depth 1, and uses the same 1280x800 scaled matrix. On top it puts a quit_bg texture with yes and no buttons. Yes calls Application.Quit. No clears is_popup and sends not_end, which probably lets main_menu restore itself. Routing through that message keeps the menu's own state handling in one place instead of reaching into its fields.

The test harness also has to change. It needs to reset Application.hasQuit per run and stop the frame loop once quit happens. Otherwise a later tap would keep driving frames after quitting. The tests should pin down three things. Exit then no returns to the bg/title frame, and the interstitial ad is requested. Exit then yes ends the output with quit followed by the no button, and a further tap produces nothing. Help shows help_bg, and its close button plays the click sound before the menu returns.